Error logs in this service's catch blocks carry the wrong method names. Failures in Simulacion, AgregaCapa and LimpiaCapas are logged as CargaCapas or GetCurvaPerdidaBruta, which misleads anyone reading the logs. Each error entry should name the method where the exception actually occurred.

Each of these methods catches Exception, calls _logger.LogError with nameof of some method as the message, and then returns false or null. The nameof arguments look copied from neighbouring methods and were never updated. Simulacion logs CargaCapas. AgregaCapa and LimpiaCapas both log GetCurvaPerdidaBruta. When one of them fails, the log points at a method that did not throw, and someone triaging sends time in the wrong place. The fix is to give each catch block nameof of its own enclosing method. That keeps the existing convention and stays rename-safe. Swapping in CallerMemberName or a structured template would be a bigger change than this needs.

The return values stay as they are, false or null, so callers see no difference. The same copy-paste mistake shows up in CarteraService, where DeleteCarteraFromStore logs DeleteCarteraDatabase, and that one gets fixed alongside. The other catch blocks in the class probably deserve a quick look for the same problem. A test could use a mock ILogger, force each method to throw, and check that the logged message equals that method's own name.